The Python parser and scanner code is full of redundant casts: (int) on token kinds, (BaseParser) on `this`, and (object) before null checks. They clutter the hand-maintained code and make it harder to read. They should go away, with parsing and scanning behaving exactly as before.

In the scanner's state handling, when the old state includes ScriptState, a MAGICNAME token pushes InMagicArgsState. When the old state equals InMagicArgsState, a MAGICARGS token pops it. Both checks compare t.kind against (int)Tokens.MAGICNAME and (int)Tokens.MAGICARGS. Elsewhere, token kinds go to MλMatch unconvertible, for example Tokens._COLON, so the Tokens members are probably already integer constants and the casts do nothing. I still need to confirm that, because if Tokens were an enum, dropping the cast would not compile. The same goes for the parser files. They pass this as (BaseParser)this even though PythonParser derives from BaseParser<PySource>. I assume that converts implicitly, but I need to check it against MλMatch's parameter type.

I will do the same cleanup across the parser files: drop the (BaseParser) casts on `this` in the MλMatch calls, and drop the (object) cast before the null checks. The null check could change meaning only if the value type overloaded ==, so I should check that as well. No logic changes. Existing scanner tests for magic commands and the parser tests should keep passing. A useful one would pin down that a magic name followed by its arguments pushes and then pops the state.